In the app order confirmation dialog, the refusal reason dropdown lists the raw enum member names of the cancel reasons (for example STORE_REASON) instead of readable Korean text. Store staff cannot tell what they are picking. The dropdown should show proper Korean labels for each reason. It should still default to the store-operation reason and still send the same numeric reason code when an order is refused.

Right now the constructor fills mComboReason by adding each AppOrderCommon.CANCEL_REASON value directly. The combo box calls ToString on each item, so the user sees identifiers. The default is picked with SelectedItem set to CANCEL_REASON.STORE_REASON. On refusal, the handler casts SelectedItem back to the enum and turns its int into the Reason string. The fix is to wrap each reason in an ItemDataInt that carries the int value plus a display text. The texts come from a static array ordered to match the enum, indexed by value minus one, since the enum appears to run 1..6. I'm using the project's existing ItemDataInt rather than overriding Format or building a custom class, assuming its ToString returns the text. That still needs confirming.

Since the items are no longer enum values, setting SelectedItem to the enum would match nothing. So I select by index instead, computed as STORE_REASON minus one. The refuse handler has to read m_nValue from the ItemDataInt so the code sent stays the same. Indexing the array this way breaks if the enum gains a member or stops starting at 1, so I should check the enum's values. A test should check that every enum value gets a label, that the default is the store reason, and that refusing yields the same numeric string as before.